When a ped friend is reset partway through getting into or out of a vehicle, it stays attached to the seat, and the vehicle stays frozen: its drive component is off and its rigidbody kinematic. The player then can't drive it. A reset should return the ped to its starting state and give back a working vehicle.

Right now PedFriend.Reset returns early when m_Animator is null. Otherwise it moves the ped back to m_OriginalPosition and m_OriginalRotation and calls m_Animator.Rebind. It never touches the parent, so a ped reset while seated stays a child of the vehicle. The get-in and get-out sequence probably disables the vehicle's CarUser or BikeUser and sets the Rigidbody to kinematic. Because Reset never undoes that, the vehicle stays frozen.

I'll reparent to m_MainParent before the position is restored, so m_OriginalPosition isn't applied while the ped is still under the seat's transform. For the vehicle I'll use MainManager.MAIN_MANAGER.lastRealVehicle. From its controllableType I pick CarUser for cars and BikeUser for anything else. I re-enable that component and clear isKinematic, but only if it is currently disabled, so a vehicle that is already driving is left alone. A null vehicle or a missing component is skipped. A test should start the dropPed mission, check that the car is kinematic after a couple of frames, then trigger a collision and assert that CarUser is enabled and the rigidbody is no longer kinematic.